The benchmark client's archive reader cannot read its archives. Every byte of an archive file, the header and the file table included, is stored xored with a single byte. The reader has no routines to read whole runs of bytes, the little-endian file count, or zero-terminated UTF-8 names. Entry reading calls a byte read that does not exist yet. Reads should undo the xor and should fail clearly when the file is cut short.

The method that returns an entry's contents already calls ReadBytes(buffer, (int)size), but there is no such member, so the class probably does not build. The header and table readers need the same basics as well. I plan one private primitive over m_ArchiveFile. It loops until exactly count bytes have arrived, because a stream's Read may return fewer bytes than asked. A zero return means a truncated archive, so it throws EndOfStreamException instead of handing back a partly filled buffer. It then xors those count bytes with m_Xor in place. Only the first count bytes are touched, so a larger buffer is fine.

Everything else builds on that primitive, so no read can skip the xor. ReadUInt32 reads four bytes and uses BitConverter. That matches the little-endian format only on a little-endian host, and I note that assumption. ReadFileCount is a thin wrapper so the header code reads clearly. ReadNullTerminatedString reads one byte at a time until a zero byte, which it drops, and decodes the rest as UTF-8. The zero test runs after the xor is undone, which is what the format needs.

Tests should cover:
- a stream that returns data in small chunks;
- a file that is cut short, which should throw;
- a known xored count;
- a multi-byte UTF-8 name.